The generated SOAP client for the semantic paste service does not work against the running web service. HelloWorld and GetSemanticPasteOptions calls made through the proxy are rejected or come back without a usable result. The cause is that the XML namespace the proxy uses for its service contract, SOAP actions, data contracts and response body differs from the one the service declares. The client proxy should agree with the service's namespace so that SOAP callers, not only script/JSON callers, can use both operations and get their results back.

The client proxy declares one namespace URI in several places. It is on the ServiceContractAttribute of SemanticStyledTextForPastingSoap, and it prefixes the Action of both OperationContractAttributes, HelloWorld and GetSemanticPasteOptions. It is also the DataContractAttribute namespace of GetSemanticPasteOptionsRequestBody and GetSemanticPasteOptionsResponseBody, and the namespace of the MessageBodyMemberAttribute on the response's Body field. That URI is close to the one the web service publishes but not the same. The service probably sets its namespace in its WebService attribute, and I still need to confirm the exact string there rather than trust memory.

The mismatch breaks things in two ways. The ASMX service dispatches on the SOAP action, so a request whose Action carries the wrong prefix is not matched to any method and fails outright. The comment on GetSemanticPasteOptions already says the Action must match the action the service dispatches on. Even if dispatch worked, the response is unwrapped (IsWrapped false). The comment on Body says its element name and namespace must match what the service sends, or Body cannot be bound. So a wrong namespace there would leave Body empty instead of raising an error, and that would be harder to diagnose.

I want the proxy's namespace to match the service. The other route is to change the service's namespace to match the proxy. I am not taking it because the service's namespace is the published contract, and script callers and any other consumers already depend on it. The proxy is the side that has drifted. Regenerating the whole proxy from the WSDL would also work, but it could churn unrelated parts. Correcting the namespace string everywhere it appears in this file is small and easy to review. I have to catch every occurrence, including both Action strings and the request body's DataContract. Any one left behind would bring back a partial failure. HelloWorld's request and response types probably carry the same namespace too, and I still need to check them.

Alongside this, the service's GetSemanticPasteOptions now returns Object() instead of Array. That gives the JSON serializer and the WSDL a concrete element type. The proxy's response body type for that operation may need to line up with whatever the service now describes, so that needs a look.

Tests should call the running application through SemanticStyledTextForPastingSoapClient with a BasicHttpBinding. They should assert that HelloWorld returns the expected greeting text, which proves both the action dispatch and the response binding. Alongside that, the JSON route should keep working. That means HelloWorld and GetSemanticPasteOptions posted as JSON, with matching options returned sorted, and an empty list for "xyz" and for input containing an apostrophe. It also means the Definition page still references the service's script proxy.